Bought multiplier upgrades for ore speed, ore collection and bar conversion change nothing in the game. Auto-collection and furnace output still use the base values. The progress bar in the upgrade screen should also fill at the multiplied ore speed, so that it matches when ore arrives.

Today AutoCollectorDisplay reads ore.oreTime straight from the ore, both at start and again in OreCollect, to pace its progress bar. The collector in OreCollectScript also sets its timers from defaultOreTime / ore.oreTime and adds only ore.oreCollection. The furnace credits amount * barConversion. So the multipliers that upgrades raise are never read. The holder now has a multipliers object, and the plan is to scale each base value by its matching factor wherever it is used. Baking the factor into oreTime itself when an upgrade is bought would be the other route, but that changes the stored base value and would stack badly.

In the display, I multiply by multipliers.oreTime in both places. This way the value set at start and the value reset after each collection stay the same. If the two drifted apart, the bar would disagree with the collector's timer. The collector and furnace need the same scaling. For tests, I want to see these outcomes: an oreTime multiplier of 2 fills the bar to half in about half the frames and collects twice as fast, a bought OreCollection multiplier of 3 yields 3 ore per tick, and a barConversion multiplier doubles furnace output.